The rewarded-ads manager always initializes with the Android game ID, so ads are served under the wrong ID on iOS. The cooldown also misbehaves: showing an ad can shorten a longer remaining cooldown, and a countdown that drops below -1 is never noticed.

Right now `Initialize` passes `android_game_id` to `Advertisement.Initialize` no matter which platform it runs on, even though the class also has an `ios_game_id`. I can pick the ID at the call site by checking `Application.platform == RuntimePlatform.IPhonePlayer`. That keeps Android as the default for every other platform, including the editor. `ShowRewardedAd` also sets `timeDelay = 3` unconditionally. So if a longer cooldown is already running, calling it again cuts that cooldown down to 3 seconds. I only want to raise the value to 3 when it is below that. I'm not changing the reward logic itself.

In the countdown coroutine, `CheckDelay` runs only when `timeDelay` equals exactly 0 or -1. If the value ever skips past those, for example a negative number restored from the "Cool" PlayerPrefs key, the check never fires. Using `<= 0` covers every non-positive value. A test should check three things: the iOS ID is chosen on iPhone, a remaining delay above 3 survives a call to `ShowRewardedAd`, and a negative stored delay still triggers `CheckDelay`.